The test host's built scene cannot yet run the soul-equipment features: boss soul-item drops with their banner, the soul collection's pages, and soul sheep placed on the map. As the scene stands, the collection's page buttons cannot be told apart and its item lists have the wrong sizes. The banner's parts do not hang under its background, and soul sheep never wander. Tests need to drive these flows through the UI as a player would: getting a drop, browsing grades and categories, and placing and recalling sheep, including after a restart.

The scene builder makes one object per field it meets. For game types it normally hands back a single shared component when one already exists in s_Shared. Arrays get one element unless Lengths says otherwise, and inspector values come from the Values table or are set directly in the builder. That works for panels that appear once. HeroSoulEquipmentStock breaks it because it holds two SoulEquipmentItem fields, m_SolEmItem and m_DailyNewSolEmItem, and they must be distinct objects. One sits on the daily page and the other on the grade pages. Sharing them would make closing or filling one also change the other, and a lookup such as m_Page234/m_SolEmItem could not name a single place. So I want to say, per type, that some game types are rows of a list and must never be shared. A small set checked by name is enough. I clear the share flag for those types before the s_Shared lookup, so the rest of the sharing logic keeps working as it does now.

The arrays need their real sizes. m_PageSwitchBtn gets four entries, one per page. The two item arrays, m_SolEmItems and m_DailyNewSolEmItems, start empty. The default of one element would leave a stray item that the stock's loops close or refill as if it were a clone. The game probably grows these lists itself by cloning the template item, which would fit a test clicking m_SolEmItem(Clone). An empty start also matters for the empty-category path in HeroSoulEquipmentStock, where it now closes m_SolEmItem and then every entry of m_SolEmItems.

The stock tells its page buttons apart by name, so I name them Btn1 to Btn4. Its level switch has to start at "N", the lowest grade, or the first grade page would filter on nothing. The two NewMask sprites get the "New" sprite name, the same way the equipment stock's mask already is set up. Then I parent the parts under their pages. The daily item, the overall progress, the daily text and the daily-earn object go under m_Page1. The grade item, the level switch, the texts, the icon, form and level, and the call, call-back and item objects go under m_Page234. Because of this, hiding a page hides what stands on it, and paths in tests read the way the screen does.

The banner, EquipmentEran, needs the same treatment. Its title, icon, form and level sit on m_BG, and m_BG starts inactive so the banner shows only while the game raises it. A test can then see the title under EquipmentEran/m_BG and see it gone a few seconds later.

SoulEquipmentMapEdit.m_Speed is an inspector value. Left at its default it is probably zero, which would keep placed sheep standing still. I give it 1.5 in Values. Restarting also has to clear engine state, which belongs in Play.Start and not in this file.

The tests should pin down several things. Bosses at level 50 and above drop an SOL item, and the banner title reads "getItem" plus its name, then disappears. Two sheep can be placed and then recalled. A third slot asks for 100 gem, and without enough gems the slot count stays at 2. Placed sheep wander inside the sheep's polygon and outside the middle one after a restart. An empty category shows no item and does not leave the loading overlay up.